The V511s-to-V5211 edit-flag conversion in CCommon no longer lines up with the edit-flag enums it translates between. GetEditFlag still matches on the old member names (Delete, None, Edit, Group, Shared, Terminal, UseRegistration), while the edit state is now expressed as Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Every one of these seven states should carry across unchanged when a V511s device object is converted to V5211. Otherwise the edit state of converted records is wrong or lost, and the converter breaks along with the sibling converters being brought into line.

Today GetEditFlag takes a DataObjectV511s EEditFlag and runs a Select Case over seven members: Delete, None, Edit, Group, Shared, Terminal and UseRegistration. Each one returns the DataObjectV5211 member with the same name. The other version converters are switching to the same set of seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That strongly suggests the EEditFlag definitions now share this vocabulary. If so, the old member names here probably no longer resolve, and in any case the mapping covers the wrong states. I still need to check the V511s and V5211 enum definitions to confirm that all seven new members exist on both sides under exactly these names.

I'll keep the existing shape: one explicit Case per member, each returning the same-named member of the target enum. I could replace the whole Select with a numeric cast or a parse of the member name. I'm not doing that, because a sibling converter notes that it maps by name precisely so the two enums may number their members differently. An explicit case list keeps that independence, and the compiler catches it if a member is renamed again. The method stays Shared and keeps the same signature, so callers need no changes.

The edge case is a value outside the seven cases. This function has no Case Else, so such a value drops out of the Select, the function ends without an explicit Return, and VB hands back the enum's default, the zero-valued member. Adding members later without extending this list would therefore fail silently rather than loudly. Checking that all seven current members are listed matters more than it might seem.

Alongside this, the other GetEditFlag converters (KOAXCommon to V5211, V5211 to V512s, V5211 to V51, V521 to V5211) move to the same seven names, so the whole conversion chain stays consistent. A test should feed each of the seven V511s values through GetEditFlag and assert that the result is the same-named V5211 member. It should also check that the mapping holds even if the underlying integer values differ.